The signaler constructors that wire native signals to managed handlers, starting with the render-surface one, each copy the incoming `mem` pointer into a local `IntPtr` (`e` or `self`). Every lambda then casts that integer back to the typed signaler pointer. The round trip adds noise, hides the pointer's real type, and reuses the name `e` in a way that looks like an event argument. Callbacks should reach the signaler through a plainly typed reference, with parameters named for what they are, so the interop wiring is easier to read and review.

In the render-surface constructor I first allocate an object handle on `&mem->surface`. I then stash `mem` as an `IntPtr` named `e` and connect four slots: timer tick, drag threshold, selection changed and camera added. Each lambda casts `e` back to `RenderSurfaceSignaler*` before it reaches `surface` or calls `RenderSurfaceSignaler_onSelectionChanged`. The same pattern appears in the client, display-handler, progress-reporter and custom-handler signalers. The pointer capture is probably just a leftover habit from an earlier form. The lambdas can use the typed `mem` parameter directly. It is a plain pointer value, so the lambda keeps exactly the same address the `IntPtr` held, and the cast back becomes pointless.

I am going with direct capture of `mem` and not a renamed local, because a second variable holding the same address is what causes the confusion. Behaviour stays the same. The same `surface` address goes to `GetRenderSurfaceTarget`, the same pointer goes to the selection handler, and the slots and signals are unchanged. Lifetime does not change either. The native memory must outlive the connections, and that is handled by the destruct paths that release the slots, not by what the closure holds. I am not touching the handle allocation or the `Marshal.PtrToStringUTF8` call on camera names.

The sibling files get the same treatment. Callback and destruct helpers that take a signaler currently name it `e`, and I rename that to `signaler` so the name says what it is. That touches the display-handler, progress-reporter, custom-handler and object-handler helpers. Other signalers not yet checked probably need the same sweep. A test should confirm that each connected signal still reaches the right managed owner: a render frame, a camera-added name and a selection change for the surface, and a work estimate and a custom command for the other signalers.